The page-setup loop in PageSetupRecords uses names that tell a reader nothing: `qu` for each child, `qu2` for that child cast to a ChartRecordItem, and `p_e` for the BIFF8 structure it holds. Anyone working on how header, footer, centering, margin and setup records reach the workbook reader has to decode these first, which slows review and invites mistakes. The variables should get names that say what each one holds. Behaviour must stay exactly the same: the same records go to the same setter calls with the same arguments.

The method walks `this.Children`. It keeps only items that are ChartRecordItem, takes the IBiff8Structure from their `Structure` property, and switches on its `Type`. The HEADER, FOOTER, HCENTER, VCENTER, the four margin cases and SETUP each cast the structure to its concrete record class and pass its fields to the matching `rec.BiffRead.ExcelSet...` call with `this.SheetIndex`. The logic is fine. The trouble is the loop variable `qu`, the cast `qu2` and the structure `p_e`. These names say nothing about what they hold, and `p_e` is reused in every case, so any reader has to keep its meaning in mind.

I will rename `qu` to `child`, since it comes straight from `Children`. `qu2` becomes `childRecord` because it is that child as a ChartRecordItem, and `p_e` becomes `record` because the switch works on BIFF record types. I'm limiting this to renaming on purpose. The type test followed by an `as` cast could be folded into one pattern-matching declaration, and the per-case names like `center2` and `margin2` through `margin4` could be cleaned up too. Either one mixes a style change into what should be a pure rename and makes review harder, so I leave both for later if anyone wants them.

I need to check that `child` and `record` don't shadow or collide with anything in scope. The method already uses a parameter or field called `rec` for `rec.BiffRead`. `record` is a different identifier, so there's no clash, but I will read the whole method body and the enclosing members to be sure neither new name is already declared locally. If any case after SETUP, outside the part I'm reading, still uses the old `p_e` or `qu2`, it needs the same rename, or the build will fail. Letting the compiler find every remaining use is the most reliable check. No other files depend on local variable names, so nothing else has to change.

Since behaviour doesn't change, a test only needs to confirm that it hasn't. A chart sheet with a header, footer, horizontal and vertical centering, all four margins and a setup record should load into the same sheet state as before. In particular, the right margin value must still go to ExcelSetRightMargin, and the setup fields must still be passed in order with a trailing `false`. A clean build and the existing chart loading tests passing should be enough.